The scene setup code builds the score UI twice: once for the end-of-game scenes and once for the playable modes. Both copies wire up the same fruit-score and time-score labels and differ only in a few extras, so any change to the shared labels has to be made in two places and can drift. The same "collect every component of a given type in the current scene" expression is also copied across the program and its tests. I want one place for each of these, with no change to what any scene contains or what tests observe.

Right now the scene builder has one branch for names ending in "End" and a final else for the playable modes. The "End" branch creates a ScoreUI object with a ScoreUIManager and six labels: FruitScore, TimeScore, TotalScore, Pears, Oranges and Apples. The else branch first creates the gameplay objects (ScoreManager with its three audio clips, the Pointer with InputManager and Collider2D, SpawnedObjects, the FruitSpawner with its left and right spawn points and spawnable fruit and traps, and BelowPlayArea). Then it creates the same ScoreUI with FruitScore and TimeScore, and adds three Life images for ClassicMode. So the first two labels and the manager come from two separate copies of the same code.

I'll fold the "End" case into the final branch. The gameplay objects go behind a check that the name does not end with "End". The shared ScoreUI construction stays where it is, and the extras become a choice between two kinds of scene: Life images when the name is exactly "ClassicMode", or the total and per-fruit labels when the name ends with "End". Another option is to pull the shared labels into a helper method that both branches call. That would still leave two branches that each build a ScoreUIManager, and I think one branch that reads "gameplay objects only when playing, then the score UI for everyone" explains the structure better. The order in which labels are created for an end scene stays the same: FruitScore, TimeScore, TotalScore, Pears, Oranges, Apples. Anything that lists scene objects in order should see no difference. Because the ClassicMode test is an exact equality, an end scene can never pick up the life images, and a game mode never gets the end labels.

The second duplication is the expression that selects GetComponent<T> over Engine.Scene and drops nulls. Show writes it out separately for Text and for Image. Find<T> uses it with FirstOrDefault. The tests repeat it for ScoreManager, MusicManager and Text. I'll add one public generic method on Program that returns the scene's non-null components of a type as a lazy enumerable. Show will loop over it, Find becomes its FirstOrDefault, and the tests can call it directly. It stays lazy, so Find still stops at the first match the way it does now. One subtlety: the null comparison on an unconstrained T is what the current code already does, so moving it changes nothing there. For a value-type T it would never filter anything out, but the callers ask for component classes, so that is probably irrelevant.

The tests that currently inline the expression should switch to the helper. In the game-mode test, Assert.Single with a predicate over scene objects becomes Assert.Single over the helper's result. That is equivalent as long as each object carries at most one ScoreManager, which the setup code guarantees. The music test's Single over objects, followed by GetComponent, becomes Single over the components. The Texts helper in the tests becomes a Select of text over the helper's result.

This change should leave behaviour alone, so the existing tests are the main check. The end-scene tests need to see the same text labels in the same order through Texts. The game-mode test needs to confirm there is exactly one ScoreManager. The music test needs to confirm the same MusicManager instance survives a round trip through a mode. I also want something to pin down that an end scene has no ScoreManager, Pointer or spawner, since that now depends on the negated "End" check and not on a separate branch. Checking that the helper returns no ScoreManager in an end scene would cover that.

I still need to check whether the file imports System.Collections.Generic, since the new method returns IEnumerable<T>. The other conditions of the scene builder, before these branches, stay as they are.